Under Mono, converting ANSI text to UTF-8 in the Win32 helper module fails. The measuring calls to MultiByteToWideChar and WideCharToMultiByte pass Nothing as the output String buffer, and Mono's marshalling refuses a null String there. The ANSI-to-UTF-8 helpers should work on Mono just as they do on .NET, so the same conversion code can run on both runtimes.

The conversion helpers use the usual two-pass pattern. The first pass calls MultiByteToWideChar with CP_ACP and a zero-length output buffer to learn the UTF-16 length, then sizes a string with Space and converts. The second pass does the same thing with WideCharToMultiByte and CP_UTF8. On the measuring calls the output buffer is Nothing, and lpDefaultChar is also Nothing, declared as String. Both the output buffer and lpDefaultChar are marshalled as in/out Strings, and Mono rejects a null String in those positions. The fix for the buffer is to pass "" instead. With a count of 0 the API still only measures, so nothing is written, and the result matches what the null pointer gave on Windows.

lpDefaultChar needs a different fix. Its real value should be a null pointer, because the system default character is wanted. Passing "" would give a pointer to an empty string, which is not the same as null. So I am changing its declared type to IntPtr. Nothing then converts to IntPtr.Zero, which keeps the existing null meaning. Every call site already passes Nothing for it, so the calls don't change. Both the Declare Function in this module and the Declare in the other copy of modWinapi need this same signature change, plus the same "" edits at their measuring calls. A test should check that the converted output, including non-ASCII ANSI characters, is unchanged on Windows .NET and that the helpers no longer throw on Mono.